When an entity that has USR and PC audit columns is updated, the current user id and PC id are written into the UPDATE text as literal numbers. Every other value in that statement goes in as a parameter. The audit values should go in as parameters too, so the statement text stays the same whoever runs it and is consistent with the rest of the SQL.

Today `AuditValues` in `SqlQueryBuilder` pairs the USR column with `usr.Value.ToString()` and the PC column with `pc.Value.ToString()`. The numbers end up inlined in the SET list, so an update reads like `USR=7, PC=3`. UPD takes the date function and should keep doing so, because that is an SQL expression and not a value. My plan is to keep the column pairing as it is and have USR and PC map to the fixed names `@AuditUSR` and `@AuditPC`. The `usr.HasValue` and `pc.HasValue` guards stay, so a missing user or PC still leaves its column out.

Fixed names mean every caller has to supply those two parameters. So each place that executes a `GetUpdate` result has to wrap its parameter source so the current `GetUSR()` and `GetPC()` values are added under those names. That covers updates from `ReadObject`, partial updates from a passed object, and updates keyed by a dictionary. The insert path probably needs the same treatment if `GetInsert` goes through `AuditValues`; I still need to check that. The prefix "Audit" keeps these names from colliding with an entity property called USR or PC, which `ReadObject` exposes as `@USR`. The existing update test should now expect `USR=@AuditUSR, PC=@AuditPC, UPD=getdate()` in the command text, and the doc comments should describe the two parameters.